The boss raid attack sends a damage figure that only sums each deck hero's Attack × AttackCnt × a fixed count. It ignores the boss's defence, elements, crits, skills, buffs and the boss hitting back. A weak deck with the right element can't beat a stronger deck of the wrong element, and the damage number has nothing to do with how a fight would go. The attack should send what the deck would actually deal to the boss under the normal battle rules, capped by the boss's remaining HP. The raid tests should check that behaviour.

Right now `BeforeProcessBossRaid` walks every team and slot of the battle deck and reads `MobData.I.GetMobInfo(hero.MobIndex, hero.MobLevel)`. It adds `Attack * AttackCnt * RaidAttackCount` per hero and sends the smaller of that sum and `info.BossRemainHP` through `SendHitBossRaid`. That is why the tests pin exact numbers like 6150 for heroes 1..4 at their levels. The number is pure attack stat arithmetic. The boss's element, its defence and its pattern never enter into it, and neither do leader skills, party passives or the master's bonuses.

The fix I want is to let the battle's own rules decide. I can set up each deck hero and the boss as dummy bodies via `Body.DummySetup`, using `GetSettingMobInfo` so leader skills, master info, inventory and party passives apply as in a real battle. Then I run `RaidAttackCount` turns. Each living hero acts once per turn, and the boss acts on every living hero whenever a `PatternTime` boundary falls inside the turn's slice of `PlayTime`. Buff turns tick after each turn. The damage sent is the boss's remaining HP minus its HP after the fight, so the cap at `BossRemainHP` follows on its own. I could patch the formula with a property multiplier or a defence term, but every rule I add that way drifts from the battle code. Reusing the battle's action logic keeps one source of truth.

Edge cases matter. The boss dummy needs `BossTotalHP` as its default HP and `BossRemainHP` as its current HP, and it must be flagged as a boss. The loop should stop as soon as the boss is about to die, so a nearly dead friend's boss takes exactly its remaining HP. Heroes that fall to the boss's pattern stop acting. The dummies must be destroyed afterwards so nothing leaks into the village scene.

The tests depend on this. With a 20000-HP boss and 15000 left, a real simulation might kill it, and the assertions would then depend on fine balance numbers. I raise the boss to 200000 total and 150000 remaining so the deck cannot finish it. Exact damage is no longer something to hard-code, so a small helper reads the last `hitbossraid` emit, checks the prefix `[77,77,11,` and parses the final number. The server reply and the result labels are then built from that damage. The percentage is damage over 200000 with two decimals, and the HP value is (150000 − damage) / 2000 as an integer percent. Because the boss now escapes instead of falling, the result appears only when raid time runs out, so the wait grows from 300 to 1000 frames. The comment should say the boss escapes.

For the friend's boss, I lower Mina's remaining HP to 1000 so the deck surely finishes it. The emit then carries exactly 1000, and the result reads "DAMAGE : 1000(3.33%)" of 30000. The Ohoo-purchase test only needs the sent damage to be in range 1..150000.

Finally, one test should show the new rules really work. Take four Wind heroes (mob 3) at level 8 and four Water heroes (mob 1) at level 5 against the Fire boss (mob 6). The Wind deck has more Attack, but Water hits Fire harder per `MobPropertyData`, so the Water deck should send strictly more than the Wind deck and still less than 150000. Under the old formula this test would fail, which is the point.